The ladder shape enumeration, Enum_ILadUnitShape, has moved to a new, consistent member naming alongside the other ladder enums. The ladder-to-logic conversion code still uses the old uppercase shape names, so it no longer builds against the updated enum. I want this code brought in line with the renamed members so that input, output and special units are still classified exactly as they are today.

In the conversion logic, three small checks classify a ladder unit by its shape. The input check returns true for LEFT and for SPECIAL; the comment there says special-shaped units count as inputs and also as specials in IsSpecial. The output check returns true for RIGHT and RIGHTLEFT. IsSpecial returns true only for SPECIAL. The gather routine also records the unit as `sp` when its shape is SPECIAL. The shape enum's members have been renamed, and these references are probably now compile errors.

The fix is a name-for-name mapping with no change in behaviour. LEFT becomes Input, RIGHT becomes Output, RIGHTLEFT becomes OutputRect, and SPECIAL becomes Special. Putting a compatibility alias back on the enum would be the wrong move, because the rest of the codebase is moving to the new names at the same time. That includes the EA direction, value type and selection enums, and the horizontal and vertical line shapes in the ladder unit factory. One thing I still need to check is the ladder unit code, where OUTPUT_NO_CONDITION now maps to Output and OUTPUT_NO_BACKLOGIC maps to OutputRect. I have to confirm that those old names and RIGHT and RIGHTLEFT referred to the same underlying values. If they did not, the output classification would quietly change.

Any remaining references to the old shape names elsewhere also need updating, and a build will catch those. A test should pin down the classification for each shape. Input and Special count as inputs, Output and OutputRect count as outputs, and only Special counts as special. The gather routine should still pick up Special units as `sp`.